Reading the permission type on an LDAP-policy model can throw. It fails when the permission has no operations, or when its first operation's number is unknown to the model. The getter should return null in these cases instead of crashing, so callers can treat the type as unset.

The getter works out permType lazily. If nothing is cached, Model is set and Model.Policy.IsLdap is true, it indexes Operations[0] and looks up that number in the dictionary from Operation.AllOperations(Model). Two things break this. An empty or null Operations collection gives an index or null-reference exception. A first operation whose Number is not a key in that dictionary gives a KeyNotFoundException. Either way the property throws instead of saying "no type", which the comment already treats as a normal outcome.

I guard the collection in the existing condition with a null check and Count > 0, so the empty case falls through to returning null. For the missing key I catch KeyNotFoundException and leave permType null. TryGetValue would avoid the exception, but I can't be sure AllOperations returns a Dictionary and not some other indexer, so catching the exception is the cautious choice. Because permType stays null, the lookup runs again on the next read, which is acceptable. Tests should cover an LDAP model with no operations, one with an unknown operation number, and one with a valid number that still yields its OperationType.